Three things misbehave in play. While airborne the player falls much faster than gravity should allow. Teleporting to a target that looks upward (a negative pitch) snaps the camera to a steep downward angle on the next frame. The win screen quits at once if a key or mouse button is still held from the previous scene. Each should behave naturally, and tests should cover all three.

Each bug has a clear cause in the code. In Player, gravity sets Velocity.y to -0.5 and then, when not grounded, adds prevYVelocity plus Gravity times deltaTime. Because prevYVelocity already holds the last frame's -0.5, another -0.5 piles on every frame and the fall speeds up far beyond gravity. Assigning instead of adding keeps plain integration, and the grounded push down stays as it is. In the teleport, CameraxRotation takes target.eulerAngles.x raw, so a pitch of -10 comes back as 350. The clamp next frame then treats it as a huge downward look. Mathf.DeltaAngle(0, x) gives a signed angle, so -10 stays -10, while pitches past 85 in either direction are still clamped. In Win, Input.anyKey is true while an old key is held. Input.anyKeyDown only fires on a new press.

AudioManager sets a world position right after parenting the sources to PlayerBody, so the ear-level offset is wrong unless the body sits at the origin. localPosition fixes that. For tests, the fall check after 10 frames from y = 2 should sit near 1.6 to 1.7, about half g t squared after the push down, which the old compounding falls well below. Teleporting to a target at -10 should leave the camera's local x at 350 after one frame. For the win screen, I hold the mouse down in scene 0, load scene 2, run two frames, and assert the scene is still 2 and no quit was asked. A fresh Tab press should still quit.